The sound code keeps its own record of whether effects and music are muted, separate from the mute setting on the audio sources that actually play them. If a source's mute is changed anywhere else, the two disagree and sounds are played or skipped wrongly. Whether a sound plays should follow the real mute state of its group's source, with one source of truth.

Right now `AudioManager` tracks muting twice. `MuteSoundEffects`, `UnMuteSoundEffects`, `MuteMusic` and `UnMuteMusic` each set a static flag (`effectsMuted` or `musicMuted`) and also set `mute` on the matching `AudioSource` from `Source(...)`. `PlayWithVolume` decides whether to play by reading only the flag. That holds only while every mute change goes through these four methods. If anything toggles `mute` on the source directly, the flag no longer matches. Then a muted source would still be asked to play, or an unmuted one would be skipped.

I want to drop both flags and have `PlayWithVolume` ask `Source(music).mute`, so the source itself is the single record. The mute methods keep setting the source and nothing else. I prefer this to keeping the flags and syncing them back from the source, because a second copy is the thing that drifts. One thing needs a check. The mute state now lives only on the `AudioSource`, so I have to confirm that `Source` really returns one object kept across scenes. If it ever hands back a freshly created source, that source starts unmuted and a previous mute would be lost. The class summary needs rewording to say play is gated on the source being muted. A test should pin down three cases: muting through the API stops `PlayWithVolume`; setting `mute` directly on the source also stops it; and unmuting lets sounds play again, for both effects and music.